The REST client setup file carries a block of alias using-directives that give System.Text.Json types custom names such as SystemTextJsonOptions and SystemTextJsonConverter. That makes the serializer configuration harder to read and search than it needs to be. The file should refer to these types by their normal names, and serialization behaviour must stay exactly the same.

Right now the file pulls in System.Text.Json through five aliases. JsonSerializer maps to System.Text.Json.JsonSerializer, and the options, naming policy, string enum converter and number handling types each get a SystemTextJson-prefixed name. The serializer options built before the RestClient use those aliases: number handling is AllowReadingFromString, and a string enum converter is added with camelCase naming and integer values still allowed. I want plain namespace imports for System.Text.Json and System.Text.Json.Serialization, so the code reads JsonSerializerOptions, JsonNumberHandling, JsonStringEnumConverter and JsonNamingPolicy directly. The JsonSerializer alias was probably there to avoid a clash with RestSharp's serializer namespaces. Once the plain imports are in, I need to confirm that RestSharp.Serializers and RestSharp.Serializers.Json don't also expose a type with one of these names. If one does, the unqualified names become ambiguous and the build fails.

The option values stay the same, so runtime behaviour should not change. A compile is the main check. If there is a test, it should pin down that numeric strings still deserialize into number properties, that enums serialize as camelCase names, and that integer enum values are still accepted when reading.